The Biberrevier items module no longer matches the icon set provided by the shared resource library. The library's icon enumerations have been renamed, and the references this module uses for the "Biberrevierdetail löschen" context-menu entry and for the shape-type image list (folder, line, polygon, point, unknown) now point at names that have changed. As a result the module is out of step with the current icon library. It needs to go back to showing the right icon for each menu entry and geometry type, so that users keep seeing familiar symbols in the grid and its menus.

Right now the module builds its data-grid context menu through `_MenuHelfer.EintragAnlegen`, taking most icons from `_App.NetObjects.RessourcenFiles.GetImage` with a member of `eIcons16`. The delete entry asks for `eIcons16.Delete16`. A separate function fills an `ImageListShape` at 32-bit depth and 19×16 size. It adds five keyed images from `eIcons19`: `Folder19`, `Line19`, `Polygon19`, `Point19` and `Bilder`. The keys it uses are "Folder", "Linie", "Polygon", "Punkt" and "Unbekannt". Callers probably look up images by these keys, so the keys must stay unchanged.

The cause is the renaming in the resource library's icon enumerations. Other modules are being brought into line in the same way. In the filter dialog, `Delete16` becomes `Delete` and `Database32` becomes `Database`. In the place-search form, the 19-pixel members gain a `_19` suffix, for example `BsLineBig_` becomes `BsLineBig__19`. Following that pattern, I change the delete icon here to `eIcons16.Delete`. The shape icons become `Folder19_19`, `Line19_19`, `Polygon19_19`, `Point19_19` and `Bilder_19`.

I could route these through some local mapping or constants, or change `RessourcenFiles` to keep the old names. However, every other consumer is simply switching to the new enum members in place. Adding an extra layer in just this one module would make it the odd one out. The simplest way to stay consistent is to reference the library's current names directly. The other menu entries here still use `Fokus16` and `Bearbeiten16`. I should check that those members still exist under those names after the rename. The filter dialog still refers to `EditColumnValue16` and `Database16`, so at least some `16`-suffixed names probably survive. I can't assume that about these two without checking.

There are a few edge cases. The "Unbekannt" entry previously used a generic `Bilder` member, and its new counterpart is `Bilder_19`. I need to confirm that this still comes out at a size suitable for the 19×16 list. Otherwise `ImageList` rescales it and it looks blurry. `GetImage` might return Nothing for a member with no matching resource. Whether `Images.Add` or the menu helper can cope with that needs a look. Also, the order in which images are added must stay the same, in case anything relies on their indices rather than their keys.

For verification, the module should compile against the updated enums. A simple test can build the image list and check two things. First, that it holds exactly the five keys in the same order. Second, that each image is non-null. Checking the context menu should show that the delete entry has a non-empty image. A quick visual check of the grid's geometry-type column would confirm that the new icons look right.